In the Quran player form, pressing the speed keys (F5/F6), the volume keys (F1/F2), or Ctrl+Right/Ctrl+Left before any recitation has been played makes the application crash. The MCI status query returns an empty string when nothing is open, and the conversion to a number throws. These keys should simply do nothing when there is no media. Separately, Ctrl+Left within the first minute of a recitation should seek back to the start, not to a negative position. The tests should press each key once before playback and still pass.

Each speed, volume and seek handler follows the same steps. It calls mciSendString with "status <alias> Speed", "volume" or "position" into a 128-character StringBuilder. It then runs System.Convert.ToInt32 on the result, changes the value by 300, 100 or 60000, and sends a set, setaudio or seek command. When no file is open under aliasName, MCI writes nothing into FinalStatus, so the string is empty. Convert.ToInt32 on an empty string throws a FormatException, and that exception escapes the key handler.

The smallest fix is to return early when s is empty, before any conversion, in all six places. I could check the MCI return code, or keep a flag for whether media is open, but that means touching the open and stop paths as well. Checking the status string directly catches the exact condition that throws. Returning before the assignment also leaves تعيينالسرعة and تعيينالصوت unchanged, so a key press with nothing loaded has no effect at all.

The rewind handler subtracts 60000 from the current position. If playback is less than a minute in, the seek target goes negative, and MCI probably rejects that, so the rewind either fails or misbehaves. Clamping ترجيع to 0 turns it into "go back to the beginning". The forward seek past the end is a similar edge case. I'm leaving it alone for now; it still needs a look later. The speed and volume results are not clamped either, and I'm not changing that here.

The tests that cover these keys (F5/F6 speed, F1/F2 volume, Ctrl+Right/Left seek) should each press their keys before calling Play(). That pins down that pressing them with no media does not throw, and the rest of each test confirms that the key press had no effect: speed still reads 1300 after one F5, volume reads 900 after one F2, and position lands between 60000 and 65000 after one Ctrl+Right. A test for rewinding early in a file, checking that the position ends up at zero, would also be worth adding.